Several local names in the device view models say the wrong thing about what they hold. In the coefficient-reading loop, the filtered list of read/write coefficients is called `devices`, and the SNMP service instance is called `queryVariables`. The preset-loading error handler uses a one-letter logger name. In the group view model, lambdas that filter devices name their parameter `storedGroup`. These names make the code harder to read and easy to misread. They should be renamed to match what each one holds, with no change in behaviour.

Right now the loop over each device's coefficients keeps only the ReadWrite entries whose name is not "minus_one", and it stores them in a variable called `devices`. That name is misleading, because the enclosing loop variable is already `device`. The loop builds a PagedList only to learn PageCount, then rebuilds the list page by page, 30 OIDs at a time, and passes each page through one reused SnmpService named `queryVariables`. Someone reading it can easily take `devices` for a device list and `queryVariables` for the results. I'm renaming them to `coefficients` and `snmpService`. The catch block in preset loading has an `NLogLoggerService` named `l`, and that becomes `logger`.

I'm only renaming. Restructuring the query or the paging would be a separate change. The page size of 30, the filtering conditions, and the out-parameter call into `GetSnmpValues` followed by `ProcessAllResults` all stay exactly as they are. The query still runs lazily, and each PagedList construction still enumerates it, so the timing and the number of requests don't change.

The group view model is part of the same cleanup. Its lambdas over `App.Manager.DeviceCollection` call their parameter `storedGroup` even though each element is a CDevice. I'm renaming that parameter to `device` in the load, save, snapshot, delay, gain and standby paths. I need to check that the new name doesn't clash with anything in scope at those sites. Behaviour doesn't change, so no new test is needed. Existing tests of coefficient reading, the group operations and preset loading should still pass, and a build confirms every reference was updated.